The wrapper around the JavaScript GS1 encoder can be built, but nothing hands it the JS runtime, so the JS module it relies on cannot be loaded through it. Callers also get the human-readable interpretation only as raw lines such as "(01) 09521234543213", with no way to look up a value by its AI. Make the wrapper receive the runtime when constructed, and make HRI output available as values keyed by AI.

The class holds `_jsRuntime` and `_jsGS1Encoder`, and `GetHRI` calls "getHRI" on the module reference. Nothing sets `_jsRuntime`, though, so any code that imports the module through it has nothing to work with. A constructor taking `IJSRuntime` fixes this and fits Blazor dependency injection. Where the class is registered or created probably needs a look to confirm the runtime gets passed in.

For HRI, I'm adding a private static helper that turns the string array into a dictionary from AI to value. A line counts only if it starts with '(' and its first ')' sits past index 1. That skips lines with no brackets and also "()" with an empty AI. The value is everything after the ')' with whitespace trimmed. If an AI repeats, the last one wins. Tests should cover a normal line, a line with no AI, "()", and trimming of the leading space. The helper is private, so it probably has to be tested through whichever public method ends up using it.